The Android client no longer compiles against the updated chat client library, because several status enum members it references were renamed. Friend-request handling in this activity still uses the old status names. It has to build again, with accepted and pending requests still opening the same screens as before.

In this activity, tapping a friend request branches on request.Status. An accepted request opens UserInfo with the sender's ID. A pending request opens PreviewUserInfo with the sender ID, request ID, message and a formatted timestamp. The comparisons still use AddFriendsRequestStatus.Accepted and AddFriendsRequestStatus.Pending. The library now names those members Accept and Ongoing, so the references no longer resolve. I map Accepted to Accept and Pending to Ongoing, and I leave the intents and extras exactly as they are. That matches the mapping the adapter item uses, where Accept shows the "replied" label and Ongoing enables the accept button.

The renames also reach other types: ChatGroupStatus, ResponseType, ViewModelEventType and MediaType, used in the group info, announcement and chat activities. Those files need the same kind of update. A small shim or alias for the old names is not worth it; renaming the call sites keeps the code in line with the library. I still need to confirm that the branch before these two, which shows a dialog, uses a member name that still exists.

For testing, a request with status Accept should open UserInfo and one with status Ongoing should open PreviewUserInfo with all four extras set.